The tick handler for the pointer-speed debounce timer in this view has a generic name that says nothing about which timer it serves or what it does. It should get a name that clearly ties it to the pointer speed change timer, so the code reads more easily and stays easy to maintain. Behaviour must stay exactly the same.

The view lazily creates `_pointerSpeedChangeTimer`, a DispatcherTimer with a 300 ms interval. When it ticks, it walks `DeviceModel.Device.Features`. Going by its doc comment, it updates the first "cur" parameter of feature 0x2205, persists the device and notifies the manager once per burst of changes. The handler is called `_timer_Tick`. That looks like a leftover designer-style default: the underscore prefix reads like a field, and "timer" doesn't say which timer. I'll rename it `PointerSpeedChangeTimer_Tick` so it matches the field it's wired to and follows the usual Owner_Event naming.

This is a pure rename. The only subscription is the `Tick +=` in the same setup block, and it gets updated alongside. The method is private, so nothing outside the class should reference it. It's still worth a quick project search for the old name to be sure. The debounce logic, the interval and the body stay as they are. A build plus a manual check should cover it: a burst of pointer-speed changes should still produce a single save and notification.